When an existing invoice is opened for editing, the customer dropdown (ComboBox8) often shows no customer even though one is saved with the invoice. This affects private customers, and also companies that have a contact surname. The saved customer should come up already selected so the invoice can be edited without picking the customer again.

The reader returns the company name, surname and first name at indexes 0, 1 and 2. The code builds a string from these and assigns it to ComboBox8.SelectedItem, which only takes effect when the string exactly equals an item in the list. For a surname alone it builds item 2 then item 1, giving "Nome Cognome". With a company as well it builds "RagSociale (Nome Cognome)". The list entries are probably built elsewhere surname-first. If so, the text never matches and nothing gets selected. The test data agrees: Cognome is 'Fatturato', Nome is 'Primo', and the expected item is "Fatturato Primo".

The fix is to swap the order to item 1 then item 2 in both branches and correct the comment. The company-only branch stays as it is. I could instead change how the list is filled, but that would change what users see. Several other forms repeat the same composition, so each needs the same swap. A test should open an invoice for a surname-only customer and assert that SelectedItem is "Fatturato Primo".